Pulse can only buffer messages that arrive one at a time, and a component holding several messages has to send them separately. Pulse should accept a batch of messages in one go and buffer them in the order they were sent, so ordering is kept and the forwarder is still woken.

Today PulseEndpoints buffers one payload per call through BufferMessageAsync, which takes the pulse, the payload, an optional MessageForwardSignal, the UI hub and a logger. Nothing takes a sequence of payloads. The client side now has a PortalClient with an outbox that posts to /api/messages. That probably means a batch endpoint on the Pulse side is wanted. I add a small internal helper, ReceiveMessagesAsync, that walks the payloads and awaits BufferMessageAsync for each in turn. I am deliberately not using Task.WhenAll, because running them in parallel would lose the order the caller gave. Reusing BufferMessageAsync keeps validation, the UI notification and the forward signal identical to the single-message path. MessageForwardSignal collapses repeated Notify calls, so signalling once per message is harmless.

Open questions I need to settle: an empty batch simply does nothing, and if one message throws, the ones after it are not buffered. I still need to wire the helper to a route. Tests should check that messages are buffered in the given order, that an empty batch buffers nothing, and that the forwarder ends up signalled.